The import wizard's source page does not reliably check the source the user has actually entered. A text source with a multi-character "other" delimiter such as "ab" should get one message and be marked invalid. A typed ODBC connection string should be judged on its own: it should be accepted if it opens and refused if its driver does not exist, whatever was saved before. Separately, asking for the record count of a database that cannot be opened should report the problem and return 0.

On the source page, ValidateSource decides ValidSource from what it reads. For an ODBC source (type 3) that decision should come from the text in editDataSource, not from the connection string held in dataSourceData. I suspect the page currently reads the saved definition. The case I most need to cover is a saved SQLite3 connection string that opens, with a typed string naming a driver that does not exist. That must give exactly one message and leave the page invalid. The reverse case is an empty saved definition with a good SQLite3 string typed in, which must give no messages and a valid page. For a text source (type 0) with rbDelimiterOther checked, the delimiter should be one character, so "ab" must give a single message and an invalid result. I count messages through PartsDatabaseFixture.MessagesShown so the tests see each message box without blocking. The exact counts matter: the page should warn once, not once per failed step.

ImportDataDefinition.GetRecordCount on an Access source (type 4) whose file is in a missing folder should not throw or hang the wizard. It should show its message and return 0, so callers can treat "cannot load" as empty. I still need to look at how the count is computed and where a failed load currently ends up. The tests set TableName and call GetRecordCount inside MessagesShown so any message box is absorbed.